The NAV data export settings form no longer works against our MySQL database. When it loads, saves or inserts the row in co_navxmldata, the SQL uses square-bracketed table names, and MySQL rejects them, so the form cannot read or store the owner and NAV credentials. The form also needs to know the date from which invoice export and synchronisation start. It should be able to read that date for a given year and to set it to today's server date, or to a given date. Without both fixes the NAV invoice export cannot be configured.

Today `Setup` reads the settings with `SELECT * FROM [co_navxmldata]`, and the save path builds `Insert into [co_navxmldata](...)` or `Update [co_navxmldata] set ...`. The rest of the code talks to MySQL through `MySqlParameter` and `DBUtils`, and MySQL does not accept bracket quoting. So all three statements fail. The fix is to drop the brackets in those three places and change nothing else about the statements. The table name needs no quoting at all, so I am not switching to backticks.

The form also needs the export start date, which lives in the `exportDate` column of the same settings row. The code around it probably expects a small holder with a current date string, a way to read it for a year, and a way to set it. I am keeping this as a private nested static class inside the form rather than building a separate service, because only this form uses it. The read clears the string first. It then selects `exportDate` where it is greater than 0 and no later than year*10000+1231, which is the last day of that year as an int date. If the query succeeds and a row comes back, it formats the date as yyyy.MM.dd. Otherwise the string stays "". A date in a later year therefore reads as empty.

The setter uses the passed date when it is greater than 0, and otherwise `GV.gv.ServerDate.date_int`. It writes that value with an UPDATE that has no WHERE clause, which relies on the table holding a single settings row. It then re-reads the date for that date's year, so the string always matches what was stored. The `setDate` and `fromToday` parameters are accepted but not used yet. I still need to check how the callers of these members pass them.

Tests should cover several cases. Setup, insert and update should succeed on MySQL. Reading a year with no row, or with a row dated in a later year, should give "". A stored date such as 20240315, read for 2024, should give "2024.03.15". Setting with date 0 should store the server date and read it back.